The shop UI code in ShopController is cluttered with throwaway locals that only copy a foreach variable into another name before a click lambda captures it: tab, page/pg, a, chosen, t0, d0, kind0, design0. They make the tab rail, page strip, row actions, language buttons, task lists and skin chips harder to read and invite mismatched names. Please remove these copies so each lambda captures the loop variable directly. No visible or behavioral change should result: every button must still act on its own item.

Right now each loop that builds buttons (the rail tabs, the page strip in Pages, the row action buttons, the language picker) first copies the loop variable into a local (tab, page from pg, a, chosen) and then captures that local in the clicked handler or the Btn callback. That is an old idiom from when foreach shared one variable across all iterations, so a closure saw only the last value. In C# 5 and later, foreach gives each iteration its own variable. Capturing group, page, action or language directly therefore binds each handler to its own element, and the copies are dead weight. The clearest fix is to delete them and use the loop variable everywhere. In Pages I keep the name page and drop pg, so the body reads the same.

The same pattern appears in the sibling partial with the retention and skin screens (tasks, titles, achievements, board kinds, skin designs and palettes), and I am cleaning it there too for consistency. This only holds for foreach. A for loop with a shared index still needs a copy, so if any loop here is an indexed for, I leave it alone. I should also confirm the project's language version is modern enough to give foreach per-iteration variables. It almost certainly is, but it is the one assumption the whole change rests on.

Behavior should not change at all. A test, or a manual check, should build the rail and a page strip with several entries, click the first and last buttons, and confirm that _tab, the chosen page, the invoked RowAction and ClientLocale.Set each receive the clicked item and not the last one in the loop.